The schedule-cancellation event on the schedule component is spelled "CancleScheduleTask", and the handler that listens for it repeats the misspelling. Anyone reading or wiring up schedule cancellation runs into the typo, and searches for "Cancel" miss it. The event and its handler should use the correct spelling, "CancelScheduleTask". Behaviour must stay the same: cancelling a schedule still removes its cron entry.

Today, start-up subscribes Schedule_CancleScheduleTask to ScheduleFunc's CancleScheduleTask event, and stop unsubscribes it. The handler simply calls CronFunc.RemoveScheduleCron with the cron id string. ScheduleFunc raises the event when an entry is dropped, just before removing it from scheduleTasksList. The only problem is the misspelled name, which sits on a public event. I could add a correctly spelled alias and leave the old name in place. But as far as I can tell the only subscriber is this class, so a straight rename is cleaner than keeping two events.

The declaration, the invocation inside ScheduleFunc, the += and -= in start and stop, and the private handler all have to be renamed together, or the build breaks. Any other subscriber in the project probably needs a check as well. Because += and -= must name the same handler, I am renaming both sides at once. A test should confirm that cancelling a schedule after start still removes the cron entry, and that no handler stays attached after stop.